The doc comments on the shared test helpers refer readers to planning notes, gaps/jobs.md §A and numbered jobs such as "job 19-39" and "jobs 1-5". Those labels mean nothing to someone reading the tests alone. The comments should say what the helpers are and which tests use them, in plain words.

The summary on the World class describes the gameplay world the main scene holds: Globals with its managers, a hub Universe, ground with a UniverseReference, the Player, the camera, the WarpManager, and the SaveSystem left by the boot scene. That part is useful. But it opens with a pointer to gaps/jobs.md §A 'Main scene' and closes with "Used by the job 19-39 tests". Both reach into planning bookkeeping that probably won't last and that a reader can't resolve from the code. I'll drop the jobs.md reference and say "the main scene". I'll replace the job range with the kinds of tests that build a World: player, orb, warp, ability and puzzle. That list should match the actual users of World, so I need to check it against them.

The example/Scenes.cs reference stays, since it names real code. The same cleanup applies to BootHelpers, whose summary cites "jobs 1-5". Other comments that cite job numbers probably need the same treatment, and I'll search the tests for them. This is comment-only, so behaviour doesn't change and nothing new needs testing.